Crowd characters sometimes turn the long way round, or spin past their new heading and keep going almost a full circle before stopping, especially when the target heading is near 0/360 degrees. A matched character that starts running also never gets a running duration. Every turn should take the shortest way and stop on its heading, and running should last its intended time.

When the timer runs out and the character is matched with a loveTarget, it switches to CharStatus.Running but leaves timer at or below zero. Whatever counts down running then has no duration to work from, so I reset timer to runningTime there. In NewAction, the turn direction comes from stepping Mathf.LerpAngle a fraction 1f / rotSpeed toward the target and checking whether the angle grew by more than 1. For a small turn, or a large rotSpeed, the true positive step can be under one degree, so it picks -1 and turns the long way. The test only needs the sign, so comparing against 0 is right.

The stop check compares raw angles: it stops when curAngle + change passes angle on the matching side. If the target sits just past the 0/360 seam, for example current 359.5 and target 0.2, neither side of the check fires, and the character overshoots and circles again. Rather than add more special cases, I snap when Mathf.Abs(Mathf.DeltaAngle(curAngle, angle)) is within Mathf.Abs(change), which handles both sides of the seam. A test should step frame by frame and assert that each one-way turn stays within about 180 degrees.